When a 32-bit build runs on 64-bit Windows, the machine identifier is taken straight from the 64-bit registry's MachineGuid. Placeholder values such as all F's or all zeros get returned as if they were real. Those values don't identify a machine, so they should be rejected and logged rather than used.

Today, if IntPtr.Size is 4 and Util.Is64BitOperatingSystem() is true, the method returns whatever GetReg64KeyValueInHKLM(subKey, "MachineGuid") gives back, with no check at all. Untrimmed whitespace, or a placeholder like FFFFFFFF-FFFF-FFFF-FFFF-FFFFFFFFFFFF or 00000000-0000-0000-0000-000000000000, goes straight to callers. Two different machines could then look identical.

I'll trim the value and return it only if it is neither all F's nor all zeros. The F comparison is done on the uppercased string so lowercase f's also match. Otherwise I log through Logger.WriteLine with MethodBase.GetCurrentMethod() and do not return. That means control leaves the if block, and it probably reaches whatever fallback follows the if/else. I still need to check that this path ends in a sensible result. Calling Trim on a null registry result would throw, so I need to confirm how the enclosing code handles that.

The same effort adds logging to catch blocks in other files that currently swallow exceptions. Tests should cover four cases: a valid GUID is returned trimmed, and each placeholder, including a lowercase all-f's form, is rejected and logged.